Several business-object source files, including one in the EvvaRex.BussinessObjects.Salud namespace, carry using directives for namespaces they never reference. This clutters the files, hides real dependencies and produces IDE warnings. Unused imports should go, while the build and behaviour stay unchanged.

This file in EvvaRex.BussinessObjects.Salud imports Dapper, SqlMapper statically, the Dapper tools, the data repository, the shared transactional and health models, and System.Linq and Threading.Tasks. It also pulls in FacturacionPlus, the Json, Strings and Fechas tools, CostosSalud, Engine.Core and Servicios.Exportaciones, and as far as I can tell none of those are used. The extra imports make the file look coupled to ERP billing, exports and the engine core when it probably is not. I am cleaning up the same kind of imports across many other business-object files.

I am removing only the directives that nothing resolves through and keeping the rest. I am not reorganising or sorting them. The risk lies in extension methods and same-named types, because a removed namespace may have supplied an extension method such as a string or date helper that the IDE's unused-import check misses. So the real test is that the whole solution compiles and behaves as before. Another file's Impuestos import becomes a static using, so I need to confirm that still binds correctly.